In the work-log page code-behind, the "move one day earlier" and "move one day later" click handlers have meaningless numbered names, and the calendar refresh method's name is misspelled. This makes the code hard to read and search. They should have descriptive, correctly spelled names that match how neighbouring handlers are named.

The page already names the "move to tomorrow" handler `lb_mingtian_Click`, after the pinyin of its action. The handlers for shifting selected logs one day earlier and one day later are still `lb_3_Click` and `lb_4_Click`. Only their Chinese comments say what they do. I'll rename them to `lb_tiqian_Click` and `lb_tuihou_Click` so they follow the same pinyin convention. I'll also fix `RefreshCalender` to `RefreshCalendar` and update its call in `lv_logs_ItemDeleted`. The method body is currently empty, so its behaviour doesn't change. The handler bodies, which read `hf_ids` from the request, stay as they are.

These handlers are probably wired by name from the page markup through `OnClick` attributes. The markup for those link buttons has to be updated in the same step, or the page will fail to compile at runtime. `RefreshCalendar` is public, so any other callers of the old spelling still need a check. To verify, I'll load the page and click both buttons with ids selected, then confirm the logs still shift and that deleting an item still works.